The test helpers cannot yet drive the place list and detail screen (frmDataShow) the way a user does. Tests can insert a place only with its basic fields. They cannot set columns such as 住所, 備考1, 備考2 or a photo path. They have no photo file on disk to attach. They cannot raise protected event handlers on objects that are not controls, and they cannot pick a file in the file-open dialog. A test also cannot stop waiting for a screen that may fairly never appear. We need these abilities so the list, detail and arrival-history behaviour can be covered by tests.

Today TestHelper has AddPlace, which opens a SqliteConnection, builds one INSERT into データ with eight positional parameters and runs it. That covers the genre, number, name, prefecture, arrival flag and date, and coordinates. It does nothing for the other columns the detail screen shows: the address, the two remarks and the photo paths. The new frmDataShow tests need to seed rows with those values, for example an UPDATE that sets 住所, 備考1, 備考2 and 写真2 for one place. I will pull the connection, command and parameter loop out of AddPlace into a general Exec that takes the SQL and a ParamArray of values. AddPlace then becomes a single call to Exec with the same column list and the same DBNull substitutions, so its behaviour does not change. I prefer this to adding optional parameters to AddPlace for every column, because updates and odd cases read more clearly as plain SQL.

A photo test needs a real image file, because the screen loads it into picPicture2 and keeps the path in Tag. A small helper will write a 40 by 30 PNG filled with a given colour into the temp folder, under a GUID name so that parallel tests do not collide, and return the path. It returns the path rather than a Bitmap because the database stores the path. The files are left in temp, which is acceptable for tests.

Raise currently takes a Control and looks up the method on GetType(Control). That works for OnClick and OnMouseDown. It cannot reach protected handlers declared on other types, such as non-control components or methods declared lower in a subclass. I will widen the parameter to Object and look the method up on Target.GetType(). GetMethod with NonPublic and Instance still finds members inherited from Control, so existing calls should keep working. A method that is private to a base class would not be found through the derived type, and it is probably worth a quick check that no current caller depends on that.

The photo buttons probably open an OpenFileDialog. The Modal class already waits for forms through Expect. I will add a ChooseFile that waits for a form whose type name is "DialogForm". It gets the owning dialog through the non-public "owner" field, then uses the FileDialog private fields "fileNameComboBox" and "openSaveButton" to type the path and press the open button. These names are internal to that dialog implementation. If it changes, the reflection returns Nothing and the test fails loudly, which is what I want.

Verify currently counts the pending timers, disposes them and clears the list, then throws if any were still waiting. Some flows may or may not show a message box, and for those a test needs to drop pending expectations without failing. I will split that cleanup into Forget, which returns the number of timers it abandoned, and have Verify call it. Verify's behaviour is unchanged: it still throws "待っていた画面が開きませんでした" when the count is above zero, and still reports any stored Failure.

frmDataShow also needs a change. Its delete handler uses dgvMain.Rows.RemoveAt, which on Mono leaves the bound DataRow untouched, so the row comes back. Deleting through the DataRowView of the current row marks the row Deleted on every platform. The tests should pin down several things: AddPlace rows still insert correctly, Exec-seeded columns appear in the detail fields, the picture loads with Tag equal to the file path, deleting a row is saved when the form closes, and Verify still throws when an expected screen never opens.